Several gameplay scripts use numbered or cryptic local variable names such as char1, ambush1, myObj2, obje and wI2. These names tell a reader nothing and suggest siblings that do not exist. Rename them to descriptive names so the ambush setup, loot drops, bird grenade throw and player weapon loading are easier to read. Behaviour must not change.

In AmbushManager, the loop over levelInfo.zombieIds loads each CharacterInfo from "Zombies/" + id into a local named char1. It keeps the asset only if it is non-null and its characterType is ground. The ambush loop then builds each AmbushInfo in a local named ambush1, setting its start point and zombie count from Random.Range. The trailing "1" is misleading because there is no second local. I'll rename them to characterInfo and ambush. I'm choosing characterInfo because it matches the element type of the existing characterInfos list. I have to confirm that no field or other variable in the method already uses that name, since a shadowing clash would be confusing or fail to compile.

The same cleanup applies to the loot drop (myObj2 becomes myObj), the bird grenade (obje becomes proj) and the player weapon loading. There, wI2 becomes prefabWeapon, which also makes clear that the stats are written onto the prefab's component. The renames are purely lexical: the load paths, the ground filter, the Random.Range bounds and the ammo lookups stay as they are. A compile check, plus a quick play run that spawns an ambush and a drop, should confirm that nothing moved.